Two note bugs need fixing. When two screen captures happen back to back, the second can overwrite the first's PNG before the quota check and upload run, so one capture can be lost or uploaded twice. Separately, a controller can stay stuck in the hovered state when a hover exit arrives after the note button is released. Both captures should upload with their own images, and hover should clear correctly.

Right now the capture handler awaits SetTextureAsync, which writes pngDataForUpload, pngWidth and pngHeight as fields. It then calls CheckStorageEnough, and the uploaded-size callback reads those same fields. A second capture that finishes encoding first can overwrite them, and its comment already warns about this. Making the pipeline single-flight would also work, but the simpler fix is to hand this capture's PNG and dimensions to CheckStorageEnough as parameters, close over them in the success and failure lambdas, and probably pass them on through the upload path as well. The selfie flip job is also polled with IsCompleted, but Complete() is never called, so its safety handle is never released. I'll add a Complete() after the poll.

The hover handler only counts enters and exits while noteModeCount > 0. So an enter during note mode followed by an exit after release leaves leftHoverCount stuck above zero, and the next note mode shows the hand as hovered. I'll move the counting outside the mode check. Tests should cover two captures of widths 3 and 2 producing four notes with both widths present, and the release-then-exit sequence ending with left not hovered.